When a parameter that has limits is written to XML and read back, the limits don't survive the trip. The XML carries a Limits element with typed Minimum and Maximum bounds, but reading it ignores that element. A round-tripped parameter should compare equal to the one that wrote it, limit bounds and inclusive/exclusive types included.

Today the parameter's ReadXml switches on child element names such as ConversionSupport and has no case for Limits. The element that WriteXml emits, with its Minimum and Maximum children and their "type" attributes, is passed over, and the read-back parameter keeps default limits. The limit class has a writer and no matching reader, so that is the root gap. I'll give the limit class a ReadXml that works from a reader scoped to the limits element, via ReadSubtree, so it can't run past its own end. It parses each bound with the invariant culture. When the type attribute is missing, the bound keeps its current limit type rather than being reset. After reading, I'll call SetLimits and not just assign m_limits, because SetLimits also brings the base limit types in line with the limits read.

The test pins this down with a DoubleParameter whose limits are 0 to 10, inclusive at the minimum and exclusive at the maximum. It writes the parameter to XML, reads it into a fresh instance through a fragment reader, and asserts the result Equals the original. The mixed limit types mean a swapped or dropped type would probably fail the Equals check.